Block references whose names start with '*' (anonymous names such as dynamic block instances) are reported under the anonymous name rather than the block the user actually inserted. The reported block name should be the dynamic block's real definition name, so queries and grouping by block name work.

The current code sees that bref.Name starts with '*' and re-reads the name from bref.BlockTableRecord. For a dynamic block whose parameters have changed, that record is the anonymous block, so its name is the same '*U…' name, and the lookup gains nothing. The real definition lives at bref.DynamicBlockTableRecord. I'll read that record instead, keep the cast to BlockTableRecord, and keep the fallback to the original name when the cast fails. I'll also reword the comment so it says the name comes from the dynamic block's defining record.

Edge cases. For a non-dynamic reference, DynamicBlockTableRecord probably returns the same id as BlockTableRecord, so ordinary blocks and plain anonymous blocks such as hatches or dimensions should behave as before. That still needs a check against the API docs. A test should insert a dynamic block, change a parameter so it becomes anonymous, and assert that info reports the original definition name, not a '*' name.